The EDID descriptor classes hard-code the descriptor layout as bare numbers: 5 for the header length, 13 for the data length, 2 for a standard timing ID, 3 for an IEEE registration ID. A reader cannot tell which 5 means what. The monitor name descriptor should state the header size by name, consistent with the other descriptor classes, so the layout reads clearly. Behaviour must stay exactly the same.

In the monitor name descriptor, the literal 5 appears three times. The selection handler uses nCellNumberOffset >= 5 to decide that a cell belongs to the name text and not to the common descriptor prefix. The highlight code starts at BeginOffset + 5 and spans BLOCK_SIZE_18_BYTES - 5 cells. Every 5 here is the same quantity, the descriptor header length. The sibling descriptors (serial number, color point) have the same pattern and are being converted in the same pass. So I replace each 5 with a shared DESCRIPTOR_HEADER_SIZE_5_BYTES constant and keep the numeric value in the name, following the BLOCK_SIZE_18_BYTES style. A separate constant per class would drift apart.

That constant probably belongs on a common descriptor base so every subclass resolves it. I still need to check where it is declared. The >= comparison and the 18 − 5 span must stay unchanged. A test should confirm that cell BeginOffset+4 keeps the base label, BeginOffset+5 gets the monitor name label, and the highlight covers 13 cells starting at BeginOffset+5.